A few spots in the Android helper code read badly: a stray double semicolon, a throwaway local that only feeds a comparison, an IP-formatting line with a defensive cast and a comment about it, and a doc summary phrased as a question answering itself. Tidy these so the code reads plainly. Nothing users rely on should behave differently.

getIntentByPackageName ends its return with a doubled semicolon. The ping helper stores process.WaitFor() in ret only to compare it with 0, so I can return that comparison directly. The IP-string loop walks ary from the last index down to 0 and appends ((byte)(ary[i] & 0xFF)).ToString(), with a comment saying the cast keeps each part in 0..255. That matters only if the elements can fall outside 0..255. In C# a byte is already unsigned, so if ary is a byte array, plain ary[i].ToString() prints the same digits. I still need to check its declared type before I simplify: if it were sbyte or int, dropping the mask would start printing negative or larger parts. The dotted joining stays as it is.

The GetAppListData summary currently reads "Throws FormatException? No: ...". I keep the useful part, that with no stored value it decodes "" and returns "". In the MQTT job, the JobScheduler local is called jobService. I rename it jobScheduler, since that is its type, and update both CancelAll and Schedule. A test should check that the IP formatter still gives the same dotted string, with no negative parts, for an address whose octets are above 127.